This helper reads and writes 16-bit little-endian values in an sbyte buffer with its own hand-written shifting and masking. That duplicates byte-order logic the project already has elsewhere. It should use the shared little-endian routines so the encoding lives in one place and behaves the same everywhere.

Right now getValue masks the byte at aOffset and the byte at aOffset + 1 with 0xFF and ORs the second in shifted left by 8. That gives an unsigned 0-65535 result, as its summary says. putValue writes the low byte and then the high byte with unchecked sbyte casts. This is exactly what a little-endian unsigned-short read and a short write do. Keeping a private copy means any fix or audit of byte ordering has to touch two places. I'll delegate to LittleEndian.getUShort and LittleEndian.putShort. The read needs the unsigned variant to keep the documented 0-65535 range. A signed getShort would turn values at or above 0x8000 negative.

On the write side I'll cast aValue to short with unchecked. That keeps the old behaviour of silently dropping bits above 16, as long as putShort writes the low byte first. I still need to confirm that. I should also check that getUShort masks both bytes. A test should round-trip values like 0, 0x7FFF, 0x8000 and 0xFFFF. It should check the exact bytes at aOffset and aOffset + 1, and that nothing next to them is overwritten.